Analysts can add affected assets to a problem from the tree popup opened by the assets-affected field on the problem form. They drop an asset's node onto the chosen list, hand the choice back to the form and save. Today the asset does not reliably end up stored with the problem as an affected asset of type "asset". The picked asset should come back into the form's assets-affected list as an asset and be saved with the problem, so affected hardware is actually recorded. The existing browser-simulation tests should cover this path end to end.

The test harness fakes the browser side of these pages. Its `Read` method scrapes the HTML into a `Page`: fields, inline scripts, and for each `<select>` a list of options holding each option's `value` attribute and its HTML-decoded inner text. That text is taken exactly as it sits in the markup. A real browser's `option.text` collapses runs of white space and trims the ends, so any page script that reads option text sees a cleaner string than the harness supplies. For most forms this never mattered, but the asset popup's chosen list probably renders option text across line breaks or with indentation. A handback script comparing or copying that text would then behave differently under the harness than in a browser. So before I trust a test of this flow, I make `Read` match the browser. After decoding, I replace every run of `\s+` with a single space and trim, and I note on the method's comment that option text is what a browser gives.

The decode has to come first so that encoded spaces and newlines get collapsed too. One small mismatch remains. .NET's `\s` probably also matches a non-breaking space from `&nbsp;`, which a browser would keep. I accept that, since option text here is names and labels, not layout.

The fault itself lies somewhere in the popup round trip: the drop postback on `treeAsset`, the `handback()` script that writes the chosen list into `lbsys_assetsaffected`, or the problem save that reads that list into `assetsaffected`. I still need to look at each to find where the asset or its type goes missing, so I write the test first and let it point there.

The test needs real data. I insert a location with a unique name and an asset in it, choosing the location by `MAX(_LOCATIONID)` so the asset lands under the new location. The problem form profile has no assets-affected field by default, so I swap in XML that adds `sys_field30` bound to `sys_assetsaffected` just before the closing `</problem>` tag. The tree only lists every location's assets when the analyst is not limited to his own sites, so I set `sys_assetaccesssite` to 0 for admin. In the `finally` block I restore both the form XML and the saved access value, so other tests see the original state.

The flow mirrors what a user does. I open a new problem, then find the inline script that calls `selassetaffected(`, run it, and assert that the popup URL starts with `SelAssetAffected.aspx` with empty `seltext`/`selval` and the element `lbsys_assetsaffected`. In the popup I locate the drop link right after the asset's name, a `__doPostBack` on `treeAsset` with an argument. Matching on the name guards against picking another node. I post that back and assert that the asset's link no longer appears in the tree.

The test should pin down three things. First, `HandBack` from the popup into the problem page must give the `lbsys_assetsaffected` entry type `"asset"`. Second, once the form is saved with a unique summary through `imgbtnsys_button1`, I look up the new problem id by summary. Third, `assetsaffected` must hold a row for that id with `sys_assettype='asset'` and `sys_asset_id` equal to the asset's name. That checks the whole chain rather than only the popup.